The expected-hierarchy tables that check our prefab and scene structure no longer match the real layout. Subtitles now live on their own child under UI and not on the UI root. The damage indicators entry under the level UI is gone. The flash overlay and the game object's music child are not checked at all. The tables need to match the actual hierarchy so the validation reports real problems and not false ones.

The first table maps hierarchy paths to the component type names expected there. Right now it lists "Subtitles" alongside "PPRHD_UI" and "PPRHD_UI_manager" on the "UI" node. The Subtitles component now sits on a dedicated "UI/Subtitles" child, so the check on "UI" would flag a missing component. I'll move it to its own path entry and not drop it, so we still confirm it exists where it belongs. The second table is keyed by owner component, and each entry lists relative child paths with their expected components. The "DamageIndicators" child with DamageIndicatorManager is no longer part of that UI, so I'm removing it and keeping "StoryTriggerText" and "ComboUiPanel". I'm also adding "MELDEVO_UI_Flash", whose own object is checked via "." for CanvasGroup and Image, and "PPRHD_Game", with a "Music" child holding PPRHD_Music.

Whatever walks these tables probably already treats "." as the owner's own object. I still need to confirm that, because an unhandled "." would make the check fail or skip. The actual prefabs also have to be arranged this way, so those changes go alongside. A test should run the validator on the current prefabs and expect no errors. It should also expect an error when Subtitles is back on the UI root or when the Music child is missing.